Several EMF model implementation classes, including this data-foundation one, are cluttered with redundant casts like `(object)` on comparisons and arguments and `((EObjectImpl)this)` before `eIsProxy`. This noise makes the generated-style code hard to read and review. Clean it up without changing behaviour.

In this class, proxy resolution for `parentAttribute` compares the resolved object to `oldParentAttribute` through `(object)` casts and raises a type-9 notification only when they differ. `toString` casts `this` to `EObjectImpl` before calling `eIsProxy`, and casts `type` to `object` before appending it. The same patterns appear in sibling implementation classes, which get the same cleanup. Only the casts go; the logic stays.

Each cast needs checking before I drop it. Without `(object)`, `!=` stays a reference comparison only if neither `AbstractAttribute` nor `InternalEObject` overloads the equality operators, so I need to confirm that. Dropping the cast on `append` could make C# pick a more specific `append` overload, depending on what `type` is. Calling `eIsProxy` directly keeps the same dispatch unless some class hides it with `new`. Tests should cover two things. A proxy that resolves to a different object notifies once, and one that cannot be resolved does not notify. `toString` output must be the same for both the set and unset `type`.